When an ODS sheet is converted to xlsx, a percentage or currency cell whose office:value is written in exponent form (such as "5E-01" or "1E+020") comes out as a text cell, not a number. These cells should stay numbers. Text that merely looks like an exponent, such as "1E+2", should stay text.

When a cell is not a string, boolean or date, the cell writer takes office:value if it exists and otherwise the cell's text. It then tests that value with XsltConvert.ToDouble and marks the cell t="str" when the result is NaN. XPath's number() does not read exponent notation, so "1E+020" becomes NaN and a real currency value turns into a string. The fix is to skip the NaN test when office:value is present and the value-type is float, percentage or currency, because the writer trusts that value to be a number. I would rather do that than change the parser, since text cells must still be judged by number(). A cell with no value-type whose text is "1E+2" keeps the old path and stays text.

The old value of a tracked change needs the same treatment, so I share one value-type check between the two places. The test should convert a percentage "5E-01" and a currency "1E+020" and expect both to come out unchanged as numbers without t. It should also check that a plain "1E+2" text cell becomes a shared string.